Commands record scripts and add entities through shared helpers, but every command passes its own mix of differently named flags and arguments. That makes the calls hard to read and easy to get wrong. Callers should use one consistent form, and recording and undo behaviour must stay as it is.

This task-cloning command records each clone's script through ScriptHistory.AddScript with isActionScript and isAutoScript set to true. It then adds the clone to AmTasks with addUndoRedoCommand and stamp. Undo is requested only when ActiveState.StampOfScriptExecuteCommand is non-null, and that stamp is the one passed in. Other commands do the same work with different names: plugins use saveOldArgs and batchEndOnly, functions use recordable and checkForInterpreted, and the collections take element, undo or addUndoRedoCommand. Since the helpers are being unified, I make the calls here match rather than keep a compatibility overload. An overload would leave the mixed names in place.

The part I have to watch is behaviour. Dropping the extra flags is correct only if the plain AddScript call records what the flagged call did, and that still needs a check in ScriptHistory. I also rename the AmTasks.Add arguments without changing the values. The null-stamp case must still add the clone with no undo entry. A test should pin down three things: the script text for each clone, that one undo removes the whole cloned batch, and that no undo entry is created outside a script run. The plugin, parameter and function commands need the same update.